Several test classes each carry their own private helper for checking that a window pixel has an expected colour. One takes raw red, green and blue integers, and another takes a System.Drawing.Color. They use the same tolerance but word their failure messages differently, so fixing or tuning one does not fix the others. I want one shared way to assert a pixel's colour that every rendering test uses. Tests should name colours such as Red, Lime, Blue or Black rather than spelling out numbers, and every failure should read the same way.

In this test file, a private static isColour(r, g, b, x, y) reads Engine.Pixel(x, y). It asserts that each of the first three channels is within 40 of the expected integer. Its failure message prints the expected triple, the triple it saw and the coordinates. The effect tests have their own Is(Color, x, y), built on an at() helper that also writes into a static pixel field. It uses the same tolerance of 40, but its message starts with colour.Name. So the same check exists twice, with two signatures, and the copies can drift.

The fix is to move the check into Engine, next to Pixel, since that is where window reads already live. It becomes a public static IsColour(System.Drawing.Color colour, int x, int y) with the 40-per-channel bound and the Color-based message. I prefer a Color argument to the integer form because the effect tests already pass named colours. The calls here translate cleanly: (255,0,0) is Red, (0,0,0) is Black, (0,255,0) is Lime and (0,0,255) is Blue. Lime, not Green, is the 0,255,0 colour in System.Drawing, so I have to use Lime or the check would expect 128 in green. I could keep an integer overload as well, but nothing needs it once these calls convert, and two signatures would bring back the inconsistency.

Engine.IsColour has to call Xunit.Assert fully qualified, or Engine needs the using directive. It also needs Math, which it probably has already. The Slideshow test passes Color.FromArgb(64, 0, 191). Its Name is a hex-like string rather than a word, which is fine for a message. The new comparison is still strictly less than 40, and it still looks only at indices 0 to 2 of the RGBA bytes from Pixel. That keeps the old behaviour.

Once the helper moves, the private isColour here can go. In the effect tests, Is, at() and the static pixel field go too. Before deleting the field I should check that nothing else reads it. This file already uses Color when it builds textures, so it probably imports System.Drawing. Whether System still needs to be imported once Math.Abs is no longer called here is something to look at, though leaving it unused does no harm.

No new test is needed. The existing tests cover it: the render target, texture clamping, shader binding and include-loading cases should pass exactly as before, with red at 128,128 and black at 16,128 in the render target case, and red then lime at 144,128 for repeat versus edge clamping. If any assertion changes its outcome, the conversion picked the wrong named colour.